The boss-name lookup in Game reads from a table whose name, `nd`, says nothing about its contents. Cryptic names like this, including one-letter constructor parameters elsewhere, make the code hard to follow. The boss-name table needs a readable name. Boss name selection must behave exactly as it does now.

Right now the boss intro code clamps `DepthLevel() - 2` to the range 0–999999, takes it modulo the length of `BossNames.nd`, and uses the result to set `BossName.text`, which is then copied to `TapBossName.text`. The logic is fine. The only problem is that `nd` says nothing about what it holds. I'm renaming the field on `BossNames` to `BossNamesData` and updating both uses here, the `Length` in the modulo and the indexer. This is part of a wider readability pass that also gives `civSize`'s constructor descriptive parameter names and inlines single-use locals in `Saver`.

I'm doing a real rename rather than adding an alias property. An alias would keep the opaque name around. The field declaration on `BossNames` has to change too, and I still need to search the project for any other reference to `nd` so nothing fails to compile. Nothing about behaviour should move: level 2 still gives the first name, lower levels still clamp to index 0, and names still wrap around. A test could pin those three cases down.